Command-line values that contain a colon or equals sign get broken apart when given as a separate argument. For example, a path like C:\x after a switch does not arrive whole. Such values should stay intact, and only the switch's own first "=" or ":" should act as a separator.

Right now the Splitter regex in the Arguments constructor matches a leading "-", "--" or "/", and also any "=" or ":" anywhere in the token. With a split count of 3, "/a:b:c" correctly yields "", "a", "b:c". But a bare value token such as "C:\x" has no switch prefix, and it still gets split at its colon into "C" and "\x". The separator match has no connection to whether the token is a switch at all. The rest of the parsing then probably treats the value as a separate switch or drops part of it.

I'll restrict the "=" or ":" alternative with a lookbehind: it may match only when the token starts with "-" or "/" and no earlier "=" or ":" appears. That keeps the first-separator-only behaviour, and I don't need a separate code path for values. Tests should pin down that "C:\x" and "a=b" stay whole, that "/a:b:c" and "--a=b" still split as before, and that the quote-stripping that comes afterwards still applies. The surrounding loop probably needs a look to confirm it handles single-part value tokens as intended.